In the loop that snaps the clicked point to the closest midpoint, the per-axis temporaries have opaque names that look like further coordinates rather than differences between the clicked point and a midpoint. They should be renamed so each one plainly reads as that axis's difference, with no change in behaviour.

Right now the loop over midPts casts each of clickedPt.X, Y and Z to AtomComm<double>, subtracts a midpoint component, and stores the results in a1, b1 and c1. Each of these is then compared against the matching component of pt to decide whether a, b or c gets overwritten. The names a1/b1/c1 echo the outer a/b/c accumulators, so a reader easily takes them for candidate coordinates rather than offsets. That confusion is what makes the comparison logic hard to review. Calling them dx, dy and dz and updating the three if-conditions fixes the readability without touching anything else.

This is purely a rename of locals inside one loop. Every expression, comparison direction and assignment stays as it is, so no other code depends on it and no other file needs to change. A test only has to confirm that the snapped point is unchanged for a few sample midpoint sets. While reading this, I notice that the Z difference subtracts pt.Y rather than pt.Z. That still needs a look, but it is a behaviour question I am keeping out of this rename.